The C round-trip output is wrong in four ways. A bare enum or struct declaration with no declarator gets lost. Designators on nested initializer lists are dropped. Whole floating constants such as 2.0 are printed like integers. Unnamed array parameters such as int [*] in prototypes fail. The output should keep all of these so that gcc still accepts the regenerated file.

The test parses a C file, writes it back out as out.c and runs gcc -fsyntax-only on it. Four constructs break. First, a declaration without declarators, such as enum side { LEFT, RIGHT };, gives an empty declarator list, so the per-declarator loop produces nothing and the type disappears. I'll add one unnamed Declaration when stda is empty. Second, the designation ("[1] = ", ".b = ") is only rendered in RenderInitializer. I'll pull it out into a shared helper and prefix it to RenderInitializerList too. Third, G17 formats 2.0 as "2", so I'll append ".0" when the text has neither '.' nor 'E', ahead of the F suffix.

Fourth, an abstract array declarator needs an optional N_direct_abstract_declarator in the grammar. That means _direct_declarator_2 and _5 can receive something that is not a Declaration, so a direct cast is wrong. I'll convert with ObjectToDeclaration instead, and I should probably check that it handles null. The test should pin down each of the four outputs exactly: the enum text, "[1] = {" with ".b = 4", "2.0F" alongside "1 / 2.0", and "void vla(int, int [*]);".